The keyed collection base classes (count-key and fixed-key collections and items) live inside the drawing-objects library and take SDO-specific XML argument types. That means other code cannot use them without pulling in drawing types. They should be usable on their own, with their own tests. Layers, shape types and line tip styles should keep working.

Today SdoXmlIOArgs holds its own read-only FolderPath and sets it from baseFolderPath in its constructor. Its subclasses, SdoReadXmlIOArgs and SdoWriteXmlIOArgs, are what the collection items' LoadXml and WriteXmlAttribute take. Once the base collections move to Belnedex.BaseCollections and take the general XmlIOArgs, SdoXmlIOArgs has to be an XmlIOArgs so that SDO readers and writers can still pass their args through. I make it inherit Belnedex.BaseCollections.XmlIOArgs and pass baseFolderPath to MyBase.New. I drop the local FolderPath field, which probably now comes from the base. I still need to confirm the base exposes it under the same name, so that callers reading args.FolderPath keep compiling. DataSubFolderPath, HasError and the Nothing-versus-empty handling of dataSubFolderName stay in the SDO class.

Other things have to change with it. SdoLayer's overrides now take XmlIOArgs. SdoLayerCollection.Remove becomes a Function returning Boolean. Imports and Inherits lines move to the new namespace. A separate test project should pin down three things. CreateKey never reuses a removed key and restarts after Clear. GetUniqueText bumps trailing digits, including full-width ones. An XML write-then-read round trip keeps keys, texts, notes and the next key.